Asking for the clickable objects fails when a layer holds more elements than it has node slots. In that case it should report the first elements and drop the rest, instead of failing. Separately, clicking an object currently leaves the touch pressed, because no release is ever sent. A click should press, move on the same spot and release.

In handleGetClickableObjs, each element writes its path into astNodes at iNum, and iNum is post-incremented. Nothing checks iNum against astNodes.Length, so a layer with more elements than slots writes past the end of the array. That throws an out-of-range exception, and the handler never gets as far as replying. I could make the node array bigger, but its size is probably fixed by the wire format. The extra elements of a fifth root are already dropped, so it is consistent to skip any element once the layer is full. The first 128 keep their slots and the rest are left out.

The click path in the same handler calls touchElement for down and then for move, and stops there. I want it to check the result of the move as well and then send a touch up. That means the recorder test that lists the printed device events now needs a "touch up" line after the "touch move" line.

For the overflow, I'll write a test that builds a GameObject with 130 children, each with a UIButton. It invokes the private handler through reflection and must not throw before the reply stage. The test then deactivates the crowd so the other tests are not affected.